On the screen that shows a question and its answers, a failure while loading the question currently returns silently. The progress spinner keeps running and nothing is reported. Also, once answers arrive, the "no queries" notice can stay visible while the answer list stays hidden. Failures should stop the spinner and be reported, and loaded answers should always appear.

Right now the catch around the initial question loading is just `catch (Exception ex) { return; }`. The activity bails out with the indeterminate progress still showing, and the exception is lost. I'll make that catch turn the spinner off with `SetProgressBarIndeterminateVisibility(false)`. Then it awaits `CustomDeclaration.ReportBug(ex, CrashExtraDataList)` before returning, so we get the crash data. Adding a dialog here, the way the deals screen does, is an option. For now I'm keeping this screen to reporting. It still returns early, since the header display that follows depends on the loaded data.

In the answers refresh, the list is repopulated with `adapter.Clear()` and the foreach over `answers`. Nothing resets visibility on that path, so a `noQueries` TextView left visible by an earlier empty state probably stays on top. I'll set `noQueries` to Gone and `listViewAnswers` to Visible right before the clear. A test should check that the spinner is off after a failed load, and that answers show with the notice hidden.